Permission checks in the enum are phrased by the role that grants them, such as Manager, VirtualCardAsManager and MissionOrderAsManager. Callers want to test for what a user may do: manage missions, manage virtual cards, validate mission orders. They want this expressed directly without changing any stored values. Unused static usings should also go.

The enum in Bratera.Service.Common.ModelExtensions is a bit-flag set whose last member is VehicleAsManager = 512. Each existing member is serialized through EnumMember, so the values are already persisted and exchanged. What is missing is names that describe capabilities rather than roles. I will add ManageMissions, ManageVirtualCards and ValidateMissionOrder as aliases that equal Manager, VirtualCardAsManager and MissionOrderAsManager. I prefer aliases over new bits because a new bit would need a data migration and would leave existing users without the right. Aliases keep every stored value meaningful.

One edge case needs care. When an enum has duplicate values, ToString and the Newtonsoft StringEnumConverter may print either name. A test should check that each alias equals its source member and that flag checks work with both names. It should also check what the serialized string is after a round trip through JSON. Separately, the static using of Bratera.Foundations.DotNetExtentions.Strings is unused here and in the sibling model files, so I am removing it from all of them.